The folder-type translation helpers copy their `ftype` argument into a pointless local variable `s` before switching on it. This adds noise and makes the code harder to read. Both overloads should switch on the parameter directly, and the localized results must stay exactly the same.

There are two helpers that map a folder type to a localized label. One takes a `FolderModel.FolderTypes` enum value and the other takes a string. Each one starts by setting `strFolderType` to the "File" translation, key "14". It then assigns `ftype` to a local `s` and switches on `s`, so that, for example, Documents maps to key "13". The local is never changed or read anywhere else. It is dead indirection. I am dropping it and switching on `ftype` in both overloads. I am not merging the two overloads or rewriting the switch, because this is a tidy-up, not a redesign.

Behaviour stays identical. The enum switch sees the same value, and the string switch still compares case-sensitively. A null string still matches no case, so it falls through to the default "File" label. This fits the nearby cleanup where the formatter's `precision` local was folded into "{0:N2}". A test should confirm that Documents, both the enum value and the string "Documents", still returns translation "13", and that an unknown string returns "14".